In the abbreviation view model, the check that decides whether a new abbreviation can be created stores its result in a variable called "exists". That name says the opposite of what the method answers, which makes the logic confusing to read and easy to break. It should read for what it means.

IsAbbreviationCreatable returns true only when ShortName and LongName are both non-empty and no entry in DocumentAbbreviations already has that ShortName. It builds that answer in a local named "exists". But the value is true only when a matching abbreviation does not exist. Someone reading "return exists" could easily think the method answers whether the abbreviation is already present, and then flip a condition wrongly. Renaming the local to "creatable" makes it match the method name and what the method means.

This is a rename only. I'm keeping the non-short-circuit & operators, the FirstOrDefault null check, and the order of checks exactly as they are, so behavior doesn't move. Switching to && or Any() would be tidier, but that is a separate change. The variable is local, so no other code depends on its name. A test can still confirm the method returns false for an empty name or a duplicate ShortName, and true otherwise.